The library view's prompt handler no longer fits the prompts the app layer raises. It still listens for the old publication-getting and delete-publication prompts and answers No when the user declines or dismisses. The app now asks about publicly reserved publications and associated media and expects declines to abandon the action. Until this is fixed, those confirmations are never shown or answered correctly.

Today the handler switches on the interaction's PromptDialog input. For PublicationGetting it shows the InternalPublicationPrompt confirmation, and for DeletePublication it shows DeletePublicationPrompt. Both set Yes when the dialog is accepted and No otherwise. PendingUpdate goes to PromptHandlers with the item name, and anything else falls to the default branch. The prompt vocabulary has probably been reworked, since sibling handlers now test PromptDialog.PendingUpdate. So I'll switch the two confirmation cases to PubliclyReserved and AssociatedMedia and keep the existing dialog builders for each. I still need to check that the delete wording fits an associated-media question.

The other half is the answer. A declined or dismissed dialog should report PromptOption.Cancel, not No, so the caller stops instead of continuing down a "no" branch. Dismissal and declining stay the same outcome, and the comment needs updating to say Cancel. The PendingUpdate path and the default branch are untouched. A test should check, for each of the two prompts, that accepting yields Yes and that declining or dismissing yields Cancel. It should also confirm that PendingUpdate still reaches its own handler.